The beauty contest test stops after checking the vote info panel, so nothing covers the ranking list's rows. We want the test to cover picking a player's row in the ranking and visiting that player's home. That path is currently untested and could break unnoticed.

Today the test checks that the vote info panel lists Cid with one vote, closes it with voteInfoBtnClose, and then just calls Leave(). The ranking rows in BeautyUI.wrapContent are never clicked, so the visit button on a BeautyWrapItem has no coverage. I'll open the ranking with mBtnRank and find Cid's row among the active cells by userName text. Clicking the row should reveal its btns. Then I'll press btnVisit.

The tricky edge is that the game drops a visit sent within two seconds of its last one. A single click could therefore be swallowed, depending on how long ago the earlier visit happened. Rather than sleeping a fixed time, I keep clicking inside GameRun.Until until a "user"/"3" request appears in the log after my mark. After that I wait for House.i to exist and for UserMgr.i.curVisitUserId to equal Cid's id. Because we end up in Cid's house, not the contest UI, I end with Contests.Home() instead of Leave().